The purchase-side test suite does not cover several user-visible paths. The booking form's second tab lists a month's bookings and should refuse a request with no month. The invoice bookings on the P/O booking form should refuse a row with no invoice number and then save once it has one. The CSBR01 report should list the P/Os paid in a month, in the chosen currency, with their booked and unbooked amounts, export to Excel, and refuse a request with no month. A regression in any of these would go unnoticed today.

The existing booking test saves a booking, checks that BOOK_RATE is stored as 33.25 in CS_BOOKING_NO, and then deletes it. It never opens XtraTabPage2, so the month listing, with its TbxYearReport, TbxMonthReport, BtnView and DataTable1, has no coverage at all. The P/O booking test saves two PO bookings and checks EXC_RATE in CS_BOOK_PO, then saves a delivery row. The invoice grid, with DataTable4 and BtnSaveInvoice, is never exercised. CSBR01 has no test. I want each gap closed inside the flow that already builds the data it needs, and one new fact for the report.

For the booking list, the natural place is just before the delete, while T02BK1 still exists. I switch to the second tab and enter only the year, expecting exactly "Please Fill [MONTH] View Report.". Then I add month 12, expect no message, and read AMOUNT for T02BK1 out of DataTable1 as 50000. Before the delete runs I switch back to XtraTabPage1, so the rest of the test keeps the state it already assumes.

For invoices, I add a row to DataTable4 with a book number, a date, a rate, an amount and a payment month and year, but no INVOICE_NO. Clicking BtnSaveInvoice should give the Thai prompt asking for the invoice number in the grid. After filling in T02INV1 and saving again, I expect the row-count message for one row and a BOOK_AMOUNT of 3000 in CS_BOOK_INV under that P/O, booking and invoice. Adding the row before the delivery block keeps the order of the existing assertions intact. Cleanup probably has to delete CS_BOOK_INV rows for the T02 prefix too. I still need to check that, otherwise reruns collide.

The CSBR01 test seeds its rows directly. It creates two P/Os for the same pay month, T02PO1 in currency '1' and T02PO2 in currency '3', plus one 4000 PO booking on T02PO1. I use year 2091 so that real data for that month is unlikely to appear. Filtering on the T02 prefix guards against the rest. With "USD" chosen and no month entered, GetData must answer "PLEASE INPUT MONTH". With month 5, only T02PO1 should come back, showing TOTAL 10000 and BOOK_PO_AMT 4000. The absence of T02PO2 is what pins the currency filter. I assume '1' maps to USD because the existing tests pair currency '1' with dollar-like rates, but that mapping is worth confirming in the form.

The totals boxes are trickier. TbxPOTOTAL and TbxUNBOOK sum everything in the grid, not just the T02 rows. Asserting 10000 and 6000 therefore relies on no other USD P/O being paid in May 2091, which is another reason for the far-off year. The unbooked figure being total minus booked, 10000 - 4000, is the arithmetic the assertion fixes. The export goes through the ExportedText helper with "Export Completed.", and I only require that T02PO1 appears in the exported text, not any particular layout.

Cleanup needs to cover CS_PO and CS_BOOK_PO for the T02 prefix. It probably already does, since the P/O booking test inserts T02PO1, but I will verify. The new fact calls Cleanup both before and after. Messages() returning an empty string when nothing was shown is what the "no message" assertions rely on, consistent with how the helper is used elsewhere.